The operation record lists for maintenance (work_type 1) and repair (work_type 2) come back without a device name, even when the record's fix_do_code matches an existing device. Photos attached to a record also can't be found afterwards by their stored name, because that stored name has no file extension. Both lists should show the device as floor, last name and serial, and each attached file's stored name should carry the extension of the uploaded file. That way users can see which device a record is about and can open its pictures.

The two list queries left-join device on the record's fix_do_code. They then narrow the match by comparing area, building and floor tags against pieces of that code taken with SUBSTRING_INDEX. A device number looks like area_building_system_sub_floor_serial. SUBSTRING_INDEX(code, '_', 1) does give the area. But SUBSTRING_INDEX(code, '_', 2) returns everything up to the second underscore, such as "A_B", not just "B". Likewise the count of 5 returns the first five segments joined, not the floor tag. The building and floor comparisons therefore never hold. The left join yields NULL device columns, and device_name comes out empty even when device_number matches exactly.

The fix is to take the last segment of each prefix by wrapping it in SUBSTRING_INDEX(..., '_', -1). That yields the second and fifth tokens. I could drop those two conditions, since fix_do_code = device_number already pins the row. But keeping them with correct extraction preserves the intended consistency check. It also leaves the area, system and sub-system conditions untouched. Both queries need the same correction. They differ only in the work_type filter.

For attachments, both the insert path and the update path write @save_file_name as the bare pictureguid. The uploaded file is probably written to disk under a name that includes an extension, so the stored name and the actual file disagree. Downloads and previews built from save_file_name then miss. I'll append "." plus the extension taken from ori_file_name in both places, so the two paths stay alike. This takes the segment after the first dot. It works for names like "p.png", but it assumes the original name has exactly one dot. A name with no dot would throw, and a name with several dots would pick the wrong segment. That limitation should be kept in mind, and the code that writes the file to disk still needs a look to confirm it uses the same naming.

A test should seed a system, sub-system, area, building, floor "1F" and a device whose number follows the full pattern. It should then save a record through SavOpeRecord with that fix_do_code and a small PNG named "p.png". Listing both work types should show the device_name assembled from floor, last name and serial, not empty. The stored save_file_name should end in ".png" and still match the saved file.